The project's status enums are being renamed so that every success member is called OK. The profile page still checks its photo write and update results against the old names, so it no longer builds. It should keep the same behaviour under the new names.

The photo picker writes the picked stream to TempProfilePhotoFileName through _persistenceService.WriteBinaryStreamToFileAsync. It then compares the result to ApiResult.Success. Another caller of that persistence layer checks its file write against FileStatus, so this comparison probably uses the wrong enum as well as the old member name. It should test FileStatus.OK. That keeps the existing flow: _newProfilePhoto is set only on success, and the preview still updates on the main thread.

In the update path, updateResponse.Item2 is checked against null and then unwrapped with .Value. After the type changes, Item2 is probably no longer a Nullable struct, so .Value has to go and Item2 is returned directly. A null Item2 still counts as success. I still need to check that Item2's type matches the method's return type. A test should pin down two things: a successful write sets _newProfilePhoto, and a non-null Item2 passes through unchanged.